The three account lookup columns in this hotel grid (ACCOUNT_ID, TAX_ACCOUNT_ID, PR_ACCOUNT_ID) are set up with a different combo mode from the other lookup combos in the application. Each one should simply show the account name and store the account id, consistently across screens.

Right now each of the three account columns is wired through SetComboMultiColumn against DM_ACCOUNT, with ACCOUNT_NAME as the display and ACCOUNT_ID as the value, but with ComboComType.ComboIN as the mode. Across the project, call sites pass a mix of modes (Combo, MultiColumn, Find, DataSource, None, ValueList, Update, StaticData, GetFromTable) for what is really the same kind of lookup: show a name, keep an id. I am moving every one of them to a single name-only mode. I prefer that to leaving ComboIN and quietly remapping it inside the control, because explicit call sites are easier to read. I still need to check how SetComboMultiColumn and Set treat that mode, so that nothing depended on ComboIN's extra columns.

The trailing false argument stays as it is. PR_DETAIL_ID stays a plain text column here. A sibling hotel screen has the identical three account combos and gets the same change, so the two screens keep matching. A test should confirm that each of the three columns displays ACCOUNT_NAME and saves ACCOUNT_ID back to its field.